On Mono, typing a new value into a cell of the configuration grid does not mark the file as changed. The title gets no asterisk and closing does not offer to save, so the edit can be lost. It should behave as it does on .NET.

In this DataGridView subclass, the dirty-file tracking probably hangs off CurrentCellDirtyStateChanged. On .NET, the editing control reports a change through NotifyCurrentCellDirty, and the grid raises that event. Mono's grid raises no such event. So a value typed into a cell on Mono never marks the file changed. The class already works around another Mono difference with an IsMono check in SetCurrentCellAddressCore. I'll take the same route and override NotifyCurrentCellDirty: call the base, then on Mono raise OnCurrentCellDirtyStateChanged myself when dirty is true. Raising it only when IsMono is set keeps .NET from getting a duplicate event.

One edge case matters. When BeginEdit fills the editing control with the cell's current value, that can also report dirty, and an edit that merely starts must not mark the file changed. So I wrap BeginEdit in a flag, reset in a finally, and skip raising the event while the flag is set. The test should open a config, select the SYSOUT row, begin an edit in column 1, set the editing control's text, and check that the title starts with the file path followed by an asterisk.